The login test only checks that a wrong password leaves the user on login.aspx with "Invalid User Id or Password!". Nothing checks that a deactivated account with the correct password is refused in the same way. Add that coverage, so that inactive users cannot log in and the reason is not revealed.

The current test opens login.aspx and posts btnLogin with txtUserId "Admin" and txtPassword "wrong". It then asserts that the URL still ends with login.aspx and that lblMessage reads "Invalid User Id or Password!". An account that exists, with the right password but a Status of 0, is never tried. If the login check ever stopped looking at Status, no test would catch it. I would rather extend this test than write a separate one, because the expected outcome is identical and one loop over the two credential pairs shows that.

To set up the inactive case, I create a fresh user through Data.User with a name from Site.Unique("off") and the password "Right@1", so reruns don't collide. I then pass the returned ID to Data.Exec to set Status = 0 in UserInfo. The final argument of 1 to Data.User is unclear to me, and I still need to check what it means. Each iteration uses a new Site, so no session carries over between attempts. The test should pin down that both cases produce the same URL and the same message, so a deactivated account is indistinguishable from a bad password. Renaming the method makes its scope clear.